When a player signs in at the sign-in pane but picks no storage device, and then signs out, the game should bring the sign-in pane back, the same as after any other sign-out. It should not treat this as a refusal and show the "No Profile" box. Players who drop out this way should simply be asked to sign in again.

The profile test walks one player through the flow. The "No Profile" box is answered No, the sign-in pane returns, a gamer signs in and becomes the profile, and sign-out clears the profile and its storage and shows the pane again. The case with no storage device is never covered. The player logic probably reads a signed-in gamer with no device as a decline, so a later sign-out ends at the box instead of the pane. I'll have sign-out reopen the pane whether or not a storage device was picked. I won't add a separate path for the storage-less profile, because sign-out should mean the same thing in both cases.

Event checks now apply queued effect additions before evaluating instead of after. An effect added on one pass fires a pass sooner, so the box now closes after three updates, not four. The test will set Guide.PicksStorageDevice to false, sign Ada in, clear SignedInGamers, and run two updates. It then asserts that "sign-in shown" rises by exactly one and that "No Profile" is still shown only once.